The item-window test for using a potion currently sets up its items by putting them straight into the test fixtures' data and by tweaking the stored character before the game starts. None of that goes through the real user path. I'd like that test to make its potion (with a recover effect) and its stone in the editor's server item database. It should then give them to the playing character through the command console, the way an administrator would. That way, if creating items in the database or granting them breaks, this test fails too. The database tests should keep passing unchanged.

The database tests hold the steps for making a server-database item. They switch `tabControl1` to `tabItemCustom`, press `buttonNew` and find the `ItemEditChildWindow`'s `itemManagerControl1`. Then they set the price and type, save with a name, and read the result from `GameServer.Server.Store.Items[0]`. That sequence lives inline in one test, and `OpenDatabase` is private, so nothing outside the class can reuse it. The item tests want to build real items the same way, including a use effect, so these steps need to become something other classes can call.

I'll pull the sequence into an internal static helper that takes the open database control, name, type and price, plus an optional effect kind and value. When an effect is given, it goes into `effectManagerControlUse` through `EffectEditorTests.AddEffect`. The callback finds the TextBox bound to the "Value" path and types the value into it. `OpenDatabase` becomes internal for the same reason. I'd rather put the helper here than copy the clicks into the item tests: the dialog's control names are already known to this class. Duplicating them would make two places to fix whenever the editor's layout changes.

The old code read the stored item as `Items[0]`. That no longer holds once a test makes two items in a row, since the second one is not at index zero. So the helper waits with `AppRunner.RunUntil` until an item with the given name appears in the store, and returns that item. The Sword test keeps its own wait for a store count of 1 and one listed row in `treeViewBasic`. That check still pins down that exactly one item reached the server and the list refreshed, and the helper alone does not assert that. Name lookup via `FirstOrDefault` assumes names are unique within a test. That is fine for now, but it's worth keeping in mind if a test ever reuses a name.

On the item side, the potion test enters the editor for "Cave" and opens the database with a null menu item. It makes "Potion" with a "RecoverEffect" of "5" and "Stone" with type `ItemType.None`. Then it gives both through the command console's item command using each item's database `Id`. The damage is set on the live character instead of the stored one. I need to check that the effect-kind string passed through `AddEffect` matches what the effect editor expects. I also need to check that `Id` is filled in on the stored item by the time the helper returns.

For tests, the existing Sword assertions on creator, name, price and type should still pass against the returned item. The potion test then covers the effect path end to end: the chat shows the recovery, damage drops to 0, and only the Stone is left.